Several forms and the shared Global class carry narrating comments that restate what the next line plainly does: timer ticks that end the application, the interval being reset, the blank-name check, the clipboard paste, default field values. They add noise and can drift from the code. The wanted result is the same code, with the same behaviour, without these comments.

In this form the constructor enables timerAcct and sets its Interval from Global.Instance.TmrLen. The add handler resets that interval and refuses a name only when txtBoxAddAcct.Text equals the empty string. menuItemPaste_Click reads the clipboard and hands it to Functions.paste. timerAcct_Tick calls Application.Exit. Each of these has a comment that repeats what the statement says. The same pattern appears in the other tick handlers, in the register form's field declarations and Dispose, and across Global's fields, constructor, LoggedIn and the RecViewStyle enum. I delete only those narrating comments. I keep the shorter header summary in Global, minus the sentence about unchecked setters, and the existing summary block on Dispose.

Nothing executable changes, so I am not rewriting or moving logic in the same pass. The comparison with "" stays exactly as it is, as do the intervals and the exits. Any change to how blank names are checked belongs in a separate change that a test can cover. The check here is that the solution builds and each form behaves the same as before. Because only comments go, no test needs adjusting.